When a report carries a boolean prompt, the prompt dialog breaks. That kind of prompt has no answer page in the dialog. Stepping onto it with Next, jumping to the summary, or stepping back across it fails with a null reference. This happens whether or not the prompt has saved answers, and also for users who are not allowed to save personal prompt answers. The dialog should let the user move to such a prompt and past it, open the summary, and go back to the first prompt. It should not crash, so prompted reports with boolean prompts stay usable.

The dialog assumes every prompt in _prompts has a PromptUserControl. Several places use that property without checking it. When a prompt is selected, the code hides every prompt's control in a loop. It also reads and restores PromptUserControl.Top around collapsing _promptSavedAnswersControl to height 0. The summary path hides all prompt controls the same way. The _promptSavedAnswersControl_SizeChanged handler repositions _currentPrompt's control whenever the strip resizes. Earlier, the code that sets up a prompt's saved-answers state is gated only on WebServicesHelper.AllowPersonalPromptAnswers. A boolean prompt gets no answer page, so its PromptUserControl is probably null, and each of these spots throws.

I could give boolean prompts an empty placeholder control instead. That would mean inventing a page that means nothing to the user and sizing it around the header and the saved-answers strip. The dialog's own logic can treat the control as optional per prompt, so I will guard each use with a null check. In the hide loops, I skip prompts with no control. When collapsing the strip, I only save and restore Top if a control exists, and otherwise read 0, which is then unused. SizeChanged does nothing when the current prompt has no control. The saved-answers setup is skipped when there is no control, so a boolean prompt's savedAnswers setting does not drive the strip. The switch on PromptType after the strip handling, and any other users of PromptUserControl further down, still need a look to confirm they tolerate null.

The edge cases follow the branches. With personal answers allowed, a prompt may have no saved-answers restriction or one of -1; when the restriction calls for no strip, the strip is hidden and collapsed. With personal answers disallowed, the else branch collapses the strip. Both branches touch Top, so both need the guard.

A test should add an optional boolean prompt as the third prompt of the sample report. It should run three cases: no savedAnswers attribute, savedAnswers of -1, and a user denied the save-personal-answers privilege. In the dialog it should press Next twice and check that _currentPrompt is the boolean prompt. It should then open the summary and check that it is visible, press Back three times, and check that the first prompt is current again.